The helper used throughout the data-access layer to run a SQL string against a database by connection string has a name that says nothing about what it does. It reads like a container for command details, not a static helper that opens a connection and returns query results. Together with other unclearly named helpers in the same layer, this makes the phone-interface report code hard to read and review. I want these helpers renamed to names that describe their job, with every call site updated and the queries behaving exactly as they do now.

In this file, several report methods end by handing a connection string and a SQL string to `SqlCommandInfo`. The connection string always comes from `new DbConStr().Con(...)` with the request's DBName. `Query` returns a DataSet, and the methods take `.Tables[0]` from it; one call also passes a parameter collection `p`. `QueryTable` returns a DataTable directly, and `GetBTypeAPARTotal` uses it for three small lookups that read a single column from the first row. Nothing here is broken. The problem is that `SqlCommandInfo` sounds like a data holder describing a command, so anyone reading these report methods has to open the class to learn that it runs queries.

That is why the fix is a rename to `ConnectionStringQuery`. The new name says the class runs a query against a connection string. The same cleanup applies to other helpers in this layer whose names are unclear. `InstanceHolder0247.Format` becomes `ObjectTextFormatter.Format`, since it turns an object such as a StringBuilder or string into the SQL text passed to `DbHelperSQL`. `SingletonHolder80.Format` becomes `SingleArgFormatter.Format`, since it fills one argument into a format string. I considered routing these calls through `DbHelperSQL`, the way nearby files already do. I decided against it: that would change how connections are resolved (`PubConstant.GetConnectionString` instead of `DbConStr().Con`), and that is a behavioural change, not a readability one.

Because this is a pure rename, every overload has to move across unchanged. That covers `Query` with and without the parameter argument, and `QueryTable`. Signatures, return types and exception behaviour should stay identical, so that `.Tables[0]` and the `Rows.Count > 0` checks behave as before. The SQL strings, the `StringResources` lookups and the `EscapeSql` use on `LocalWareList` are not touched.

Other files in the project probably call `SqlCommandInfo` as well, and they all need updating. A solution-wide search is the reliable way to find them. I lean towards not leaving an alias under the old name, so the misleading name does not creep back. Whether any code outside this solution references these helpers still needs a look before I drop the old names entirely.

For verification, the most important check is that the solution builds with no remaining references to the old class names. Beyond that, a test should pin down behaviour: for a fixed database, `LossCustomerReport` and `GetBTypeAPARTotal` should return the same tables before and after the rename, including the parameterised path. A test should also check that `ObjectTextFormatter.Format` and `SingleArgFormatter.Format` produce exactly the same strings as the helpers they replace, since any difference there would change the SQL that gets sent.